The LAYMCH command has no test that covers matching by "Name", where the user picks the target layer in a dialog. Add coverage that drives the dialog: choosing a layer and pressing OK should move the selected objects, and Cancel should leave them unchanged.

Today the LAYMCH tests cover `-LAYMCH` and the empty-selection case, which offers the current layer. The "Name" option opens a WinForms dialog built from a list, an OK button and a Cancel button, and no test exercises it. The test script probably addresses dialog controls by their control name, as in "listLayers=Doors;btnOK", so the controls need stable names. That means setting `Name` on the list and both buttons in the dialog code, which is simpler than locating them by position or caption text.

The test runs LAYMCH twice. The first run selects 11 and 12, chooses Doors and confirms. The second run selects 13, chooses Name, then cancels. Then LIST. It should assert the message "2 objects changed to layer \"Doors\".", that 12 lists layer=Doors, and that 13 still lists layer=Walls. The last check shows that cancelling changes nothing.